In the user avatar loading code, the FileInfo for the avatar file is held in a variable named just `f`, which says nothing about what it is. It should get a descriptive name so the read logic is easier to follow and maintain, with no change in behaviour.

The avatar loading code opens the user's avatar file under USER_AVATARS_FOLDER with userId plus ".jpg" as a stream. It then builds a FileInfo for the same path and stores it in `f`. That length sizes the rawImageData buffer and also sets the count passed to avatarLoadStream.Read, converted with Convert.ToInt32. A one-letter name in the middle of this I/O block makes a reader stop and work out what `f` is. I'm renaming it to avatarFileInfo, which matches the avatarLoadStream naming already used there.

This is purely a rename. The path, the buffer sizing, the Read call and the Close stay exactly the same. I'm deliberately not fixing other things here, such as ignoring Read's return value or not using a using block, so the rename stays easy to review. The only things to check are that `f` is used only in these three places within the block and that the new name doesn't shadow anything in scope. No new test is needed, since existing avatar-loading behaviour should be unchanged.